The public static flag on the preset panel that marks an active hover preview is named `Tmp`. The mask panel has a flag with the same name and the same meaning. The name gives no hint of what the flag tracks. Tests and other panels read and write it, so the unclear name spreads across the code. The flag should be named for what it means, so that anyone reading the preview logic can tell when a preview is in progress. Its behaviour must stay exactly the same.

In this file, `Tmp` is set to true in the mouse-enter path when a preview starts. Before setting it, the code checks that it is false, and only then snapshots `Parameters.Current` and `CurrentCopy` into `_Saved`/`_SavedCopy`. That check keeps a second hover from overwriting the values it has to restore. `TimerStop` clears the flag and restores the saved values. A left click clears it without restoring, because the click commits the preset. The doc comment already says the flag means "a hover preview is shown", so the name is the only thing wrong. I am renaming it to `Previewing` and leaving the logic alone.

The field is public static, so every reference to it has to change along with it. The mask panel sets `Preset.Tmp = false` on mouse enter and has its own `Mask.Tmp`, which I rename the same way for consistency. Its other unclear names, `__MaskChangedEvent` and `_onew`, can get clearer names at the same time. The test file also asserts on `Preset.Tmp`. That test should still pin down that entering a preset sets the flag, and that after leaving and the timer firing, the flag is false and the default parameters are back.